The comment above the second "s2 new t:" label in the Trade2 short target code is wrong. It says the label shares its tag with the branch above, so only it shows. Maintainers need a comment that matches what actually appears on the chart.

The branch above calls ExitShortMIT at RegressionChannel1.Lower[0]. It then draws its text under the tag "Trender Text_02022fb" plus the bar number. The label right after it uses "Trender Text_01012fb" plus the bar number, which is the tag Trade1 uses. Both labels sit at bar 0 and Low[0] - 180 * TickSize. Because the tags differ, the second label does not replace the first. Both objects exist, and the second is drawn on top of the first at the same spot. What it does replace is any Trade1 label drawn earlier on this bar with that tag. The current comment describes neither effect.

I could make the tag match the branch above so the comment becomes true. That would change what the chart shows and stop the label from overwriting Trade1's. The request is only to document the behaviour, so I am changing the comment and leaving the tag as it is. If the branch above does not run, this label simply stands alone. There is no logic to test. A chart check on a bar where both labels fire should show them overlapping, with any Trade1 label on that bar replaced.